Several test classes repeat the same steps to reach the clan selection from the title and to look up a save slot's banner, each in its own slightly different way. The new-clan start test should use the shared steps so every suite drives these screens consistently.

Right now the new-clan test clicks ButtonStartTitle, waits for ClanScene, lets two frames pass, and then searches the BannerSlot objects for slotID 1 before clicking its ButtonSelectClan. GameTest already has OpenClans, which StartClan uses to get to the clan selection, so that sequence is probably already there. I still need to check that OpenClans also waits for ClanScene and the two frames, because the test relies on the banners existing. The slot lookup is copied in StartClan, in TitleTests and in RuneCircleTests, so I'm adding one protected Banner(slot) to GameTest and using it everywhere.

One difference: the shared lookup passes true to FindObjectsOfType, so it also finds inactive banners. For slot 1 this should not matter, since a button we click has to be active anyway. After the switch the test should still show that picking the slot-1 banner opens an active DifficultyPopout and that the run starts from there.